PrimAlign misreads numbers when it runs on a machine whose locale uses a comma as the decimal separator, such as German. Edge weights in the two network files, scores in the similarity file, and the optional threshold argument are written with a dot, for example 0.5 or 2.5. They should be read the same way whatever the system locale is. Today the same input files and arguments can give a different alignment, or fail outright, depending on where the tool runs. Results need to be reproducible across machines.

Right now every number comes from a bare double.Parse call, and that uses the current culture. This covers the optional third column of the net1 and net2 lines, the required third column of net0, and the threshold in args[4] that replaces the 0.75 default. Under de-DE the dot is probably taken as a group separator or not accepted at all. So "0.5" may become 5 or throw. A threshold of "2.5" would likewise be read wrongly and let through the wrong pairs.

Setting the process culture to invariant at startup would also work. But it is broader than needed and hides the intent. Passing CultureInfo.InvariantCulture to each of the four Parse calls keeps the fix at the point where text becomes a number. The output still goes through string.Format with n.Item3, so under a comma locale the written scores probably use commas. I am leaving output formatting alone for now because it is not part of this request. It still needs a look for round-tripping. Integer fallbacks such as the constant 1 for missing weights are unaffected.

For tests I want a helper that swaps CurrentCulture to de-DE and restores it in a finally block. I will run the existing scenarios inside it: the default threshold should give the same four pairs, and a threshold of "2.5" should pick b-x and c-y. For weighted edges with 0.5 weights and threshold "2.5", only c-y should remain. That pins down fractional values that would parse differently under a comma locale.